A barrack's waitlist can hold the same unit kind more than once, and some entries may have a count of zero. The making count and host ID should come from the first entry that still has units to make, not from the last matching entry. Cancelling or ending production should give back unit space only when a non-general unit was actually being made.

Right now both waitlist scans, the one that sets makingcnt and the one that sets hostid, run to the end of the list and overwrite the result on every entry whose UnitKind matches. That means the last matching entry wins, and the comment says so. An exhausted entry with UnitCount of zero can therefore hide an earlier live one, so the count comes out zero or the wrong host gets the unit. I'll match only entries with UnitCount above zero and break on the first one. That keeps queue order and agrees with how production probably consumes the list front to back. Both loops get the same rule so count and host always come from the same entry. The old comment is no longer true, so it goes.

The Total_UnitSpace refund currently runs whenever unitinfo is found. That can give back space that was never taken: when the barrack isn't in Barrack_State_Making, or when the unit is a general, whose space is probably handled separately. I'll add both conditions to the refund. Tests should cover duplicate kinds where a zero-count entry comes first or last, and check that no refund happens for a general or an idle barrack.